In the arrow tool's creation code, the local that records whether the 2D view manager wants view-specific objects is named `flag`. That name says nothing, so the code is hard to follow. It should read as what it is, matching the line tool, with no change in behaviour.

Today the arrow creation path sets a boolean called `flag` to false. It casts `startViewMap.ViewMan` to `ViewMan2D` and, when that works, copies `PrefersViewSpecific` into it. It then passes the value as the second argument of the `BaseArrow` constructor. Later the code branches on `baseArrow.IsViewSpecific` to choose between inserting into the start view and inserting into the chosen layer. The generic name hides the link between the view manager's preference and that branch. I am renaming it to `viewSpecific` and doing the same in the line tool, where `BaseLine` is built the same way, so the two tools read alike.

This is a pure rename. The default of false for non-2D view managers stays, as do the null check and the constructor argument order. I am not extracting a shared helper for the "ask the 2D view manager" step, because the aim is only clarity. No new test is needed. Existing tests that create arrows from 2D and non-2D views should still pass unchanged.